Several UI flow test classes each carry their own hand-written subscription that collects the client's error notices as tip text. One of them even keeps a private copy in its own class. They should all share a single way of capturing the shown error texts, so the tests stay consistent and easier to maintain.

Right now this test class, after FlowTests.NewAccountToCity, sends an LJMsgDtQuery for LJDataGlobal.IdDtError and then registers an LJMsgDtAddChangeHandler. That handler appends the Content of every LJDtError.OPErrorNotice to a readonly tips list, with `this` as the sender. The alliance tests repeat the same block, and the item tests have a private Errors() helper that registers the handler but never sends the query. I'll move one Errors() into FlowTests. It sends the query and then adds the handler, both with LJGame.Instance as sender, and returns a fresh list. Each call site then just uses FlowTests.Errors().

Since Errors() returns a new list, tips can no longer be readonly. It has to be assigned per run, which also means each run gets a clean list rather than one that accumulates. The item tests now also issue the query first. That is probably harmless, but it still needs a look. Their usings for List stay, and FlowTests gains System.Collections.Generic. The existing assertions on tips, and on errors in the item tests, should keep passing unchanged.